Quest code no longer agrees on the names of quest states. Some templates use COMPLETE, others COMPLETED, alongside ACTIVE and FAILED, while the shared state enum now uses Open, Completed and Failed. Every quest template, including this guardian quest, should compile against the current names and behave exactly as before, so quests can again be started, checked and closed.

This template does two things with quest state. The monster-list hook appends a "guardian" only when the quest's card is in the run deck and a matching Details quest is ACTIVE. Details.Complete and Details.Fail build new Details objects in the COMPLETED or FAILED state and carry StartFloor across. Those members no longer match the enum, so I map them directly: ACTIVE becomes Open, COMPLETED becomes Completed, FAILED becomes Failed. I am not changing any logic. The guardian must still appear only while the quest is open, and Append must still return a new array so the caller's array stays as it was. The Base.Dict and Core.Component usings look unused here, so I drop them.

The same mapping has to go into the sibling templates (kidnapper, the goblin quests and others). Some of them used COMPLETE rather than COMPLETED, and that mismatch is the reason to settle on one set of names. INACTIVE appears to keep its name, but I still need to confirm that. A test should start a quest, check that the forced check returns Failed before the goal is met and Completed after it, and check that closing the quest leaves it Completed.